The region-trimming curve component no longer builds against the current Grasshopper2 SDK. The list access value, the Circle-to-Region conversion and the coincident region relation it relies on have changed. It should compile again and behave as before: same default circle region, same three outputs of fragments and splitting points, and boundary-touching fragments still sorted as outside.

The component sets its default Region input by casting a Circle straight to Region. It declares its Outside, Inside and Points outputs with Access.List. When it classifies each fragment's midpoint, it treats RegionRelation.Outside or RegionRelation.Coincident as outside. Across the project, List access is becoming Access.Twig, and Requirement, Rank and AccessVariability values are being renamed too. So I'll move the three outputs to Twig. For the default region I'll build it explicitly with Region.CreateFromCurves around an ArcCurve of the same radius-2 circle on WorldXY, rather than relying on the implicit conversion. That keeps the default geometry identical.

For the classification, OnOuter is probably the current name for a point lying on the region's boundary. Using it keeps the rule the comment states: a midpoint on the boundary counts as outside. One case still needs a look: a midpoint on a hole's edge. I should check whether the enum now reports that separately, since such a point would then fall into the inside branch. A test should trim the default line against the default circle and expect two outside fragments, one inside fragment and two points. It should also cover a fragment lying along the boundary.